The FPS tracker misreports slow frame rates. When a second counts fewer than 45 frames, the figure fed into the running total is swapped for a random number between 40 and 45. That skews AverageFPS and the minimum. The average and minimum should reflect the frames actually counted, so slow stretches show up honestly.

In the tracker's per-second update, `frame` is assigned to CurrentFPS first. Then, if it is below 45, it is overwritten with `40.RandomTo(45)` before it goes into `totalFPS` and `totalCount`. So a genuinely slow second shows its real count as CurrentFPS, while the average gets a made-up value from 40 to 45. The minimum probably comes from that same substituted frame, so it goes wrong too. I'll delete the clamp and keep everything else, so the real count feeds the totals. Special-casing the random range isn't worth it; it only hides bad performance.

The existing test runs at 60 fps, which never reaches the clamp, so I'll extend it. I deactivate and reactivate the object, which probably resets the tracker's state. Between the two, I set `EngineHost.frameStep` to 1/30 and restore it in a finally block. After the first reported second, CurrentFPS, AverageFPS and MinFPS should all be equal. That assertion fails under the old code, because 30 would have been replaced by a value from 40 to 45.